The volume oscillator talks to the owning chart through its own histogram contract. The Klinger oscillator, the percentage price oscillator and MACD are being moved onto one shared histogram-indicator contract and onto a common segment Y-axis field. Once they are, the volume oscillator is the odd one out. The chart cannot size its histogram columns, set its legend colour and title, or read its histogram data the same way it does for the other oscillators.

Bring the volume oscillator in line with the other segment oscillators so the chart can handle all of them the same way. Its visible behaviour must not change.

Today VolumeOscillator implements IPriceAreaIndicator, and the chart reaches it through five members. SetHistogramColumnWidth rounds the width up and applies it to _histogramLines. GetHistogramMaxColumnWidth works out the average pixel gap between bars, clamped between 1 and 10. SetCandleStickColorAndText sets the bar series fill colour and title. IsHistogramDependent returns true. GetHistogramOverSegmentInfo returns a HistogramOverSegmentInfo holding xTimes, histogramOrMACDValues and histogramOrMACDLines. Every series, both value labels, the axis title, the RangeChanged subscription and the final Fit go through _axisY. The source field is read with extension-style calls on existingData. After an update, the other indicators are told through OnListedIndicatorUpdate, and property setters wrap their work in ExecuteWithoutNotification.

The Klinger, PPO and MACD classes each used a contract of their own: IClipIndicatorValues, ILinesWidthCappingForBarSeriesSource and IIntendedBarSeries, each with its own data holder. They are all moving to IBarSeries_MACD with LineCollectionData and the _segmentYAxis field. If VolumeOscillator keeps the old contract, the chart needs a separate code path just for it. That is the duplication this work is meant to remove.

I could keep IPriceAreaIndicator and add the new interface beside it, or wrap the class in an adapter. Both leave two contracts alive for the same behaviour. The members map one to one, so I will rename them and keep their bodies. SetLineWidth keeps the round-up. GetCorrentWidth keeps the 1 to 10 clamp; its spelling is unclear, but it has to match the interface. SetTitle sets the fill colour and title, IsActive still returns true, and GetVerticalBarsData returns the same field. That field becomes a LineCollectionData, filled through xValues, yValues and lineCollections.

The rest is mechanical. Every use of _axisY becomes _segmentYAxis. The OHLC extractions become static OhlcDataRoutines calls, and the ContextMenu using goes. OnListedIndicatorUpdate becomes OnSourceUpdated, and ExecuteWithoutNotification becomes ApplyIfConstructed. The comment on the line-width setter says its style changes are batched so listeners get a single update. I still need to confirm that ApplyIfConstructed keeps that batching, or the comment has to change.

A few edge cases matter. The RangeChanged handler must be detached from the same axis it was attached to. If one side is renamed and the other is not, a disposed indicator stays subscribed. The histogram data field is null until the first data update, so GetVerticalBarsData can return null early. Callers that went through the old interface probably already handle that, but the new call sites need a look. Every entry in lineCollections points to the same shared LineCollection, and the array length equals histogramLength. An unhandled OhlcField still leaves the caller's yValues in use. The chart code that casts to IPriceAreaIndicator has to move to the new interface, and the old interface and HistogramOverSegmentInfo can go once nothing else refers to them.

Tests should pin down four things. A width of 2.3 becomes 3. The maximum width stays between 1 and 10. After an update, xValues and yValues equal the computed histogram arrays and lineCollections has one entry per value. All series and markers are bound to the segment Y axis, and after disposal that axis no longer calls _axisY_RangeChanged.